When a chart series goes outside the visible area for a single sample and then comes straight back, the segment that returns into the view is not drawn. The line should visibly come back into the chart, so the plot matches the data.

The chart control splits a series into runs of points, which it stores in `extents`. After it finishes a run, it sets `iPoint = to`, so the next search begins past that run's last point. With one sample outside the band, that last point is probably the crossing toward the outside sample. Skipping it means the next run cannot start from there, so the segment from the outside sample back into the view is never drawn. I'll restart the search at `to - 1`, the run's last point, so a line that leaves and returns at once is drawn from that crossing point. I still need to check that `to - 1` is always past the previous start, so the loop keeps moving forward and cannot repeat a run forever.

A test should pin down the visible effect rather than the internals. On a 200×200 `ChartCtrl`, plot x = -10, 0, 5, 10 against y = 0, -20, 0, 0, so the single sample at y = -20 dips far below the rest. The test should assert that a pixel on the rising segment back toward (5, 0) is dark. I'll use (140, 140), which I expect to lie near the data point (4, -4).